The ServiceFuncs partial class no longer builds. Several members are referenced by names that do not match what the classes define: the machine-group key on the controller and EGM, the wins meter, and the cash-in meter set in the reset routine. The same mismatches appear in the other ServiceFuncs partial files. Every reference should use the real member names so the project compiles and the reset, status-string and group-move code behave as before.

The file reads `.MachinGroup_ID` when comparing a controller's group with the site's default Link group. It assigns and prints `WinMeter` in the zeroing routine and in GetStatusString. The reset routine sets `FundsIn = 0` next to `FundsOut`. These names probably do not exist on the types anymore, because the related files refer to the same values as `MachineGroupPK`, `WinsMeter` and `Cash_In`. For example, TotalString labels its output "Cash_In" and "WinsMeter", and the fit dictionary is keyed by `egm.MachineGroupPK`. I'll repoint each reference to the existing member rather than add an alias property under the old name. An alias would leave two names for one meter, and the sibling files are being moved to the new names anyway. The intent of each line stays the same: compare against `mgdef.PrimaryKey`, zero the meter, or print it.

The reset routine needs care. It is not clear whether `FundsIn` was a wrapper over `_FundsIn` that differs from `Cash_In`. I still need to check that `Cash_In` is the member holding the cash-in total and that nothing else depends on the old setter. GetStatusString keeps reading `_FundsIn` directly, so I leave it alone. The other partial files need the same kind of renames, such as `ElectronicFundsIn`, `IncrementSessionCount` and `HasdataChanges`, or the build still fails. A test should do a reset and then check that the cash-in, funds-out and wins meters read zero. It should also check that GetStatusString and TotalString report the wins meter value.